Looking up an escalation revision by name, activity name and event name gives wrong results. A process-level escalation can never be found. An escalation on an event only matches when the event and its activity have the same name. Lookups should find process-level, activity-level and event-level escalations by their real owner names.

The current lookup checks two conditions, and both compare against escRevision.Parent. With no activity name, the parent must be a ProcessRevision. With no event name, the parent must be an ActivityRevision. Both cannot hold at once, so an escalation owned by the process never matches. When an event name is given, the parent name has to equal both activityName and eventName, so event escalations only match if the two names happen to be equal. The root cause is treating the direct parent as both the activity and the event.

I'll split the check on whether eventName is null. Without an event name, the direct parent is either the process (activityName null) or an ActivityRevision with the given name. With an event name, the parent has to be an EventRevision with that name, and its own parent has to carry activityName. I'm adding type checks, so an activity and an event with the same name can't be mixed up.

One edge case: an event name with a null activityName compares Parent.Parent.Name to null. That probably only matches if the event's owner has no name, so callers still need a look. Tests should cover a process-level hit, an activity-level hit, and an event hit whose activity name differs from the event name.